The client info view model is hard to read because several local names say the wrong thing. In the account summary, the earliest-expiring account in a group and the first account in a group are both called `first`. The expiry suffix is held in a variable called `date`. The observable that checks for more than one account is just `observable`. The service operations are `item`. The delete-account confirmation result is `logout`. I want these renamed so each name says what it holds, with no change in behaviour. Future fixes to this logic should not start from a misreading.

In the account summary, the code groups `a.Accounts` by `RightTypeId` and projects each group into an anonymous object with two members. One is the group itself. The other is the account with the earliest `Right.To`, where a null `To` sorts as `DateTimeOffset.MaxValue`. That second member is called `first`. The next projection then adds another member, also called `first`, which is `s.gr.First()`, the group's first account in its existing order. So `t.first` is used for `Name`, `Order` and `GoodTypeSymbol`, while `t.s.first` is used for `FirstExpiration` and `FirstExpirationSum`. Two different meanings share one name and differ only by `.s`, which is easy to misread and easy to break.

The fix I'm going for is a rename only. I'll call the earliest-by-expiry member `earliest` and leave `first` for `gr.First()`. That matches what `First()` literally does, and it keeps the meaning of the existing "FirstExpiration" property names, which refer to the earliest date rather than the first account. I could fold everything into one projection or restructure the query. That would change the shape of the LINQ chain and invite accidental behaviour changes. Here I only want the names fixed. `Name` and `Order` keep coming from `gr.First()` and the expiry fields keep coming from the earliest account, exactly as now.

The same problem shows up in smaller places. In the text builder, `date` holds the whole parenthesised suffix: the date, the resource string `Expire`, the sum and the symbol, or an empty string. Calling it `expiry` fits better. The `IObservable<bool>` that feeds both `ShowAllAccounts` and the `ShowAllAccountsCommand` canExecute is named `observable`. It is true when `Accounts.Count() > 1`, counting raw accounts and not groups. I'll name it `hasSeveralAccounts` so the shared use reads clearly. In `ReloadHistoryCommand`, `item` sits next to `buyOpers`, so `serviceOpers` is the natural pair. Callers still read `Item1` and `Item2` from the returned tuple, so nothing downstream depends on the local name. In `DropAccount`, the `DisplayAlert` result is called `logout` even though it answers the delete prompt. It becomes `confirmed`, and the `== false` early return stays the same.

Edge cases are mostly about making sure nothing moves. The null-conditional access on the earliest account stays as is. The existing comment says a group with no dated accounts still picks an account whose `To` is null, so the suffix is left out. That remains true because the `FirstExpiration != null` check is unchanged. The observable is still subscribed twice, once through `ToPropertyEx` and once as the canExecute, just as before.

Nothing else in the file should need to change. The comments near the summary and the observable describe behaviour, not variable names, so they stay accurate. The renamed identifiers are all locals or anonymous-type members, so no other file can refer to them. I'll still build to confirm that no leftover reference to the old names remains.

A test should fix the current behaviour so the rename can be checked against it. Take one right type with dated and undated accounts. Amount should be the full sum, `FirstExpiration` and `FirstExpirationSum` should come from the earliest dated account, and `Name` should come from the group's first account. A group with only undated accounts should produce no expiry suffix. Two accounts of the same type should still enable `ShowAllAccounts` and the command. Cancelling the delete dialog should make `DropAccount` return false.